The Media Foundation interop code declares variables that are never read. There are out-parameters captured into named locals and GUIDs copied into temporaries just so they can be passed by ref. These produce compiler warnings and make the code harder to read. The cleanup should leave behaviour unchanged.

In MfTransform's memory-buffer helper, I declare dst, maxLen and curLen up front and pass all three to Mf.Lock. Only dst is ever used, to copy the span into the locked memory. The same pattern shows up elsewhere. H264Decoder ignores the HRESULT from TryOutput and the capacity and length from Lock. H264Encoder never reads hrIn or outHr. FriendlyName discards len. ScreenRecorder copies each Mf attribute GUID into a local before passing it by ref. I'll use inline out var for dst and discards for the rest, so the unused values disappear without any change in what gets called.

For ScreenRecorder, passing Mf.MF_MT_* directly by ref only compiles if those members are mutable static fields, not readonly fields or properties. That probably holds, but I need to check it. The native side shouldn't write through those refs anyway. No new test is needed. The existing encode, decode and record paths should behave exactly as before, and the build should come out with fewer warnings.